Callers of the premise provider's async node methods currently have to pass every argument. That means a CancellationToken for IsNodeAuthorizedAsync and GetServerLicenseInfoAsync, and both a topology and a token for GetCachesAsync, even when they have no token or only want the usual local listing. New callers such as the management and web-manager tests need to make these calls concisely. They should be able to omit the token, and omit the topology to get local caches.

Right now IsNodeAuthorizedAsync requires a CancellationToken. GetServerLicenseInfoAsync puts a required token ahead of an already-optional getLatestInfo flag. GetCachesAsync requires both a CacheTopology and a token. Each method just hands its arguments to CommunicationServer through TaskHelper.RunTaskAsync, so the only friction is the caller having to make up a token or pick a topology for an ordinary call. I could add overloads, but defaulted parameters are simpler. They keep one method per operation and leave the bodies alone. For GetCachesAsync, `CacheTopology.Local` looks like the natural default for a plain listing, and `default` for the token means no cancellation.

Ordering is a constraint. Once the token in GetServerLicenseInfoAsync is optional, it sits before getLatestInfo. A caller who only wants fresh info has to name the argument (getLatestInfo: true) or pass a token. That is awkward but legal, and it keeps existing positional callers compiling. If these methods also come from an interface, the defaults probably belong there too, or interface-typed callers gain nothing; that still needs a look. A test should call each method with arguments omitted and check the results match the explicit calls. It should also check that GetCachesAsync() returns the same set as GetCachesAsync(CacheTopology.Local).